When a caller asks GetChannel for "__privatemessages__" and the private message channel already exists, the lookup is not redirected to the kingdom-named channel. It connects to and returns a channel under the alias name instead. The alias should always resolve to the kingdom's channel, whether or not that channel had to be created.

GetChannel treats "__privatemessages__" and the kingdom's name as the same thing. If no channel is keyed by the kingdom name, it builds a PrivateMessageChannel under _privateMessageChannel and establishes it. After that, `name` is never changed. ConnectToChannel and the rest of the lookup therefore run with whatever string came in. A caller passing the alias ends up working against "__privatemessages__", not the kingdom-keyed entry. The old comment claimed a redirect, but no code did it. My plan is to set `name` to the kingdom name at the end of the alias branch, outside the inner existence check, so the redirect happens on both paths.

When the caller already passes the kingdom name, reassigning it does nothing. I still need to check that _privateMessageChannel equals the kingdom name, because otherwise the created entry and the redirected key would differ. Tests should confirm that asking for the alias returns the kingdom channel both when it is newly created and when it already exists.